Converting a document fails in a few situations. If the input has no cdoc element, the save step crashes instead of saving nothing. A document whose base path is an empty string goes on to the learning-data lookup instead of being skipped the way a missing path is. Learning data files whose names contain more than one underscore after the document name are recorded with the wrong name, so writing them out again gives a different file name.

The save loop walks `pages`, but that list is only set when a cdoc element appears in the input. Without one, `pages` is still null and the foreach throws. The old comment even describes this assumption. Treating null as an empty sequence is the smallest fix, and it matches the meaning: no cdoc means no pages to save. In the XDoc handler, the early return only checks `_basePath == null`. An empty string gets through and reaches `Directory.GetFiles(xDoc._basePath, pattern)`, which probably rejects an empty path. So I return null for both cases with `string.IsNullOrEmpty`.

The learning-data suffix is currently `file.Substring(file.LastIndexOf('_'))`. It is taken from the full path and cut at the last underscore. For a file like docname_a_b plus the extension, that stores only "_b" and the extension, and "_a" is lost. The round trip then produces a different name. The glob pattern guarantees each file name begins with the document name stem. So I take everything in the bare file name after that stem's length, which keeps every underscore segment. The directory part also plays no role this way.

I'm updating the comment to describe the new rule. Tests should cover three things: a document with no cdoc element converts without an exception; an empty base path returns null; and a data file whose suffix has several underscores is stored with its full suffix, so it round-trips to the same name.